Under Mono, the LocoNet contacts grid does not list the contacts. It lists the lnet object itself instead. The S88 contact and module grids have the same fault. The grids should show the real contact and module lists, the way they already do on .NET.

The designer code sets the DataMember of LNETContactsBindingSource to "LN_Contacts" while its parent, LNETBindingSource, still holds no items. Mono appears to drop a data member that the still-empty parent cannot resolve at that point. The chained source is then left without a member, and the grid binds to lnet itself. The lnet object only gets into LNETBindingSource later, through the Add call in this constructor. So the plainest fix is to set DataMember = "LN_Contacts" again right after that Add. The parent now knows the property, so Mono finds it. Assigning the same value again should be harmless on .NET. I would rather do this than rewrite the designer code, because the designer would regenerate it.

The ext88 form needs the same fix for S88ContactsBindingSource and ext88ModulesBindingSource1. Mono's chained sources probably also ignore PropertyChanged, so when S88Contacts is replaced I reset the parent's bindings with a metadata reset. I should check whether LN_Contacts can be replaced at runtime and needs the same reset. A test should confirm under Mono that each grid shows contact rows, not the parent object.